The media attachments editor's code-behind names its row-state fields after "cases", such as `_caseBeingEdited` and `_caseBeingAdded`, and calls the parameter of the delete handler `switchCase`. Nothing in this editor deals with switch cases. It manages media attachment records. The names mislead anyone reading or changing the add/edit/cancel logic. The question choices editor has the same problem with its option rows. Both editors should use names that describe what they hold. The stray doubled semicolon in the edit-preview handler should go too. Behaviour must stay exactly as it is.

The editor keeps two nullable `MediaAttachmentRecord` fields. One holds the row being added, which is the live record already placed into `Items`. The other holds a detached snapshot of a row's values, taken when editing starts. `DisableAddButton` is true while either field is non-null. The commit handler clears both and saves. The cancel handler has two paths. For a pending add, it removes that row from `Items`, saves and clears the field. Otherwise it copies the snapshot's values back onto the row and clears the snapshot. The logic is coherent, but the fields are called `_caseBeingEdited` and `_caseBeingAdded`, and the delete handler's parameter is `switchCase`. None of these words fit a media attachment editor.

The cause is only naming. This editor and the question choices editor follow the same add/edit/cancel pattern, and the "case" vocabulary probably came from a similar table editor. I'll rename the fields to `_attachmentBeingEdited` and `_attachmentBeingAdded`. The delete parameter becomes `maRecord`, which matches the local variable the edit-preview and cancel handlers already use for the cast row. That keeps one name for "the row in hand" across all three handlers. The edit-preview line ends in `;;`, and I'll drop the extra semicolon while I'm on that line.

I considered a broader cleanup, such as one shared base for both table editors, or replacing the two nullable fields with a single state value. The two editors differ, though. The media one snapshots `ShowInline` and falls back to `MediaType.Image`. The options one snapshots `Key`, `DisplayText` and `StyleHint`. Merging them is a separate piece of work with real behavioural risk. This change is meant to be a pure rename, so every condition, fallback and call order stays as it is. In particular, cancelling an edit without a snapshot still empties the text fields, resets the type to Image and keeps the current `ShowInline`, as the existing comment describes.

In the question choices editor, the fields become `_optionBeingEdited` and `_optionBeingAdded`. The local `switchCase` in `OnRowEditPreview` and in the cancel handler becomes `optionRecord`. `DisableAddButton` and the commit handler there pick up the new field names. I'll apply the same rule as in the media editor: only identifiers change.

The fields are private to the partial classes, but the matching Razor markup is part of the same class and could refer to them directly. I still need to search the markup of both components for `_caseBeingEdited`, `_caseBeingAdded` and `switchCase`, and update anything I find. `OnDeleteClicked` is probably bound from the markup with a positional argument, so renaming its parameter should not matter. A named-argument call would break, though, so that needs a check as well. A build of the project will catch anything missed, because a leftover reference will not compile.

No behaviour should change, so tests should pin down the existing flow in both editors. Adding a row disables the Add button until that row is committed or cancelled. Cancelling an add removes the row from `Items` and saves. Starting an edit and then cancelling restores the snapshot values, including `ShowInline` for attachments and `StyleHint` for options. Committing re-enables the Add button whether it ended an add or an edit. Deleting a row removes it and saves. If the component tests assert on these behaviours rather than on field names, they should pass unchanged before and after the rename.